The test script runner can't express two things the new expo and menu tests need. "key" presses only one key, so there is no way to hold a combination such as space, escape and Q together. "click" changes only the mouse-button state, so the old menu's mouse-driven buttons, which react while the pointer is over them, never respond. Scripts should be able to press key chords and click a named on-screen object.

Today "key" sets one key down, advances a frame, sets it up and advances again. For a chord I'll accept names joined with '+' in the same word, so single keys keep working unchanged. I press every key in the chord first and give it a frame. Then I release only the last key and advance another frame while the others are still held, so a script that watches for that key with the rest of the combination down sees it. Finally I release the remaining keys. The final loop also resets the last key, which is harmless. No frame follows that last release, so the next command sees the cleared state. Tests should pin this down: "key q" alone and "key space+escape" leave the expo build running, while "key space+escape+q" quits it.

For "click" the button state alone isn't enough. The old menu's GUITexture buttons probably act from OnMouseOver, and nothing dispatches that without a real pointer. So any words after the button index name a target. I join them with spaces, since names like "Splash Logo" contain them, and while the button is held I send OnMouseOver to that target through the existing Contact helper. I still need to check how Contact resolves names. A plain "click 0" behaves exactly as before.